The helper that adds the element-selection property to tool schemas is having its optional switch reworked, and the old notes-based option goes away. The slab layout schema must keep opting out of that extra behaviour, so the schema the model sees stays the same.

The schema builder here fills in the system description from each slab system's name and thickness equation. It then hands the schema to ElementSelection.WithProperty and passes includeNotes: false, so the layout tool gets the plain selection property with no add-on. Elsewhere in the project that helper's switch is being redefined. It now decides whether the selection step previews rounds rather than whether it attaches notes. Because this call names the argument, it will no longer compile once the parameter is renamed.

The smallest correct fix is to pass the new named argument with the same value, false. Layout is a one-shot request, and before this it opted out of the extra behaviour, so it should stay opted out. I should still check that no other callers use the old name. A test should build this schema and confirm that it still carries the selection property and the system description without the preview behaviour.